Three things in the product parameters window do not work as they should. On some machines the window closes as soon as it starts, because the newest document and note dates are read in a text form that depends on the regional settings. Shift-clicking a row does not select the range from the previously current row. In the filter dialog, leaving a sales channel at "wszystkie" hides every product that has that channel turned on, instead of showing all of them. Each of these should behave the way a user expects, whatever the machine's settings are.

When the form starts, it asks for MAX(dok_DataWyst) from dok__Dokument and MAX(nzf_Data) from nz__Finanse. It then turns each result into text with ToString() and parses that text with DateTime.ParseExact, using the fixed pattern "yyyy-MM-dd HH:mm:ss" and a pl-PL culture. ToString() on a date follows the current culture, so under many regional settings the text does not match the pattern. ParseExact then throws, and the surrounding catch closes the form. The provider already gives back a DateTime, so I cast myValue directly and no text is involved. I keep the existing DBNull and empty-string guard in front of it. If some provider ever returned a string here, the cast would throw rather than the parse. That is probably fine for the providers in use, but it is the one assumption I am making.

The Shift-click bug comes from the order of events. MyResultGridCurrentCellChanged stores CurrentRowIndex into m_nRowNumber. A mouse click moves the current cell while the button is still down, so by the time MyResultGridMouseClick runs, m_nRowNumber already equals CurrentRowIndex. Both range loops then run zero times. The comment there says the opposite, that the click is handled after CurrentCellChanged and the old row is still held. That is exactly the false premise behind the bug.

I don't want to drop the CurrentCellChanged handler, because keyboard navigation has to keep updating the anchor row. Instead it only stores the row when Control.MouseButtons is None. MyResultGridMouseClick then stores CurrentRowIndex itself after the range is filled, so the next Shift-click starts from the row just clicked. The loops stay as they are. Going down, they mark rows from the old row up to, but not including, the clicked row. Going up, they mark from the clicked row up to, but not including, the old row. Going down the clicked row keeps whatever CheckUnCheckRow gave it, but going up the loop starts at the clicked row and sets it to 1. I need to fix the comments in both handlers so they describe the new order correctly. One edge case still needs a look: a drag or a click that never reaches MouseClick would leave m_nRowNumber stale until the next keyboard move.

In the filter, each of cmbSklepInternet, cmbSerwisAukcyjny and cmbSprzedazMobilna adds a condition whenever its Text is not empty. Index 1 gives "= 1" and anything else gives "= 0". Because "wszystkie" at index 0 has text, picking it filters for 0, which is wrong. Checking SelectedIndex > 0 covers both "no choice" (-1) and "wszystkie" (0), leaving only "tak" (1) and "nie" (2) to add a condition. The ternary that maps 1 to "1" and everything else to "0" can stay, since only 1 and 2 reach it now. The comment above it needs to say this.

I don't expect other code in the form to need changes for these three fixes. The test project that comes with this change still needs a look, to make sure it opens the form the way FrmMainLoad does after the NIP check.

Tests should pin down a few things. With each channel combo set to "wszystkie", the filter should return the full list of active products, and "tak" and "nie" should each narrow it correctly. Selecting a row and then Shift-clicking a row below it should mark every row in between, and the same should hold upward. After a second Shift-click, the anchor should be the row clicked last. For the dates, a test should run under a culture whose date text differs from the fixed pattern and confirm the form opens and picks the latest of today, the newest document date and the newest note date.